When the hero bar shows a level-up, the secondary bar starts from the old fill instead of from the new, post-level value. It also keeps growing when the main value is decreasing. Both make the XP/level-up animation look wrong. The secondary bar should start at the right place after a level-up and should only chase the value while it is increasing.

Today, whenever bar2 is given, its value is copied from bar.value, because bar2 is normally read from bar. When m_lv is greater than 0, meaning a level-up happened, the main bar still carries the pre-level fill. So bar2 begins from a stale position rather than from the new val. I want bar2.value set to val when m_lv > 0, and to keep the bar.value copy otherwise. That way the existing requirement that bar be set whenever bar2 is given still holds in the normal case. I still need to check that val is the intended post-level starting value at that point.

In the update loop, m_bar2 advances whenever its value is <= m_val, at twice m_bar's speed. It deliberately overshoots slightly. It does this even when Dval is zero or negative. I add Dval > 0.0f to that condition so bar2 only runs forward while the value is rising.

Tests should cover two cases. First, after a level-up, bar2 starts at val. Second, with a non-positive Dval, bar2 does not grow even when it is at or below m_val.